The client helpers for the distributed WCF array are hard to read. Locals carry names that say nothing, such as unitVar, num, num2 and num3. Many methods store a value in a temporary only to return it on the next line. The hash code assigns bare 0 and 1 as the case tags. Anyone reviewing the union's hashing, comparison or equality has to decode the code before they can reason about it. I want the file cleaned up so that it reads plainly. Every result, hash value, ordering and exception must stay exactly as it is now.

The code works, but it says little about its intent. In the method that prints the WCF reply, the formatter returned by Pervasives.printfn sits in a local called unitVar. In the hash method of myOpt, the golden-ratio constant -1640531527 goes into a local called num, and the payload's hash goes into num3. The comparison methods hold the two case tags in num and num2. The tag seed is written as literal 0 for the _Str case and 1 for the _ExcArr case, and the reader has to infer that these match Tag. Elsewhere, the match function on "5"/"6", the two functions that turn an OptionWithExc into a Choice, UnwrapOrRaise, ResolveSafeFunction and the object overload of Equals each bind a temporary (y, x1, res, resInVolatile, obj2) and then return or pass it straight away.

I want a pure naming and inlining pass, with no change in behaviour. I'll rename unitVar to printfn. The right-hand side calls the qualified Pervasives.printfn, so the new local name does not clash with it. I'll rename num and num2 to thisTag and objTag, and num3 to payloadHash. I'll drop the num local and write the constant straight into the mixing expression. The existing comment already explains that constant, so this costs nothing. I'll replace the literal tag seeds with the union's tag constants, tag_Str and tag_ExcArr. The pass-through temporaries get folded into their return or constructor expressions. In the switch cases this also lets me drop the extra braces around each case.

Moving the constant into a named field, or rewriting the hash as a shared helper, would also be possible. But the payload hash differs between the two cases: a null-checked GetHashCode on one side, GenericHashParamIntrinsic with ref nodesRemaining on the other. So I'll keep both branches as they are and only clarify names. That keeps the risk of a hash change near zero.

The main edge case is the hash value itself. The seed feeds into (result << 6) + (result >> 2), so tag_Str must equal 0 and tag_ExcArr must equal 1. I need to check that both constants are declared on myOpt with those values, and that they are in scope where the hash method uses them. The comments also say that _Str has tag 0 and sorts before _ExcArr. Inlining must also keep the order of evaluation. In ResolveSafeFunction, x.Invoke(acc) and UnwrapOrRaise still run before the SafeInvoker is built. So a raise from UnwrapOrRaise still escapes before anything is constructed. The decrements of nodesRemaining stay where they are, including the one inside the non-null string branch. In the match function, the MatchFailureException for anything other than "5" or "6" stays as it is.

Nothing outside this file should need a change, because no public signature moves. The renamed items are all locals, and the tag constants probably already exist on the union type. I'll still build the whole solution to confirm that.

A test should pin down that behaviour is unchanged. It should check hash codes for a _Str with a non-null string, a _Str with a null string, and an _ExcArr. It should check that comparison returns the tag difference across cases, so _Str is less than _ExcArr, and that equality against a boxed myOpt still unboxes and compares. It should also cover the Choice conversions for both branches, and confirm that "5" maps to the first choice, "6" to the second, and anything else throws MatchFailureException.